Opening the advanced options dialog through the constructor that takes no connection crashes or misbehaves when the image location is a folder. The dialog's OneDrive check on load assumes a connection is always present. The dialog should open normally and simply skip that check when there is no connection.

DlgAdvOptions has two constructors. The one used for copy operations takes a VProConnection and stores it. The doc comment says the other one leaves m_Connection null, so the OneDrive check on load cannot use it. The load logic sets cbxFileSize.SelectedIndex to 2. It then casts imgloc to FolderLocation and only guards on loc being non-null before reading loc.Path for the backup-path check. That check probably relies on m_Connection, so a folder location opened through the connection-less constructor reaches it with a null connection.

The smallest fix is to add null != m_Connection to that same condition so the whole OneDrive block is skipped without a connection. I am not trying to obtain a connection some other way, because this dialog has no source for one. I will update the doc comment to say the check is skipped. A test should open the dialog without a connection on a folder location and confirm it loads. The file-size selection is set before this guard, so it should stay unaffected either way. The OneDrive check should still run when a connection is supplied.